The traverse measurement table's validation code carries throwaway locals that are assigned once and used immediately: a temporary string for the error message and a temporary location for the scale factor call. This is part of a wider cleanup of redundant temporaries across the instrument workflow tasks. Remove them without changing behaviour.

In TraverseMeasurementTableTask, when the setup table has fewer than 2 rows, the code copies SCS900Strings.Err_MinTraverseMeasurments into a local NLSmartString and then assigns that to errorMsg. Later it takes the first TraverseRow and casts its StationPoint to TsSetupPoint. It stores that point's Location in a local only to pass it straight to GenerateTsScaleFactorFromProjection. Neither local is read again. I'll assign the string directly to errorMsg and pass the location expression inline. Evaluation order and the cast stay as they are, so if StationPoint is not a TsSetupPoint the null dereference happens at the same point as before. I'm keeping this a pure cleanup and not fixing that here.

The same kind of cleanup goes into the other workflow tasks: ManualShotPanelTask, the setup point table code, TsSetupTask and the instrument height and point record code. Each is a mechanical inlining or removal of an unused local. Behaviour should be unchanged for the fewer-than-two-rows error and for the scale factor generation path.